Slots are referred to by bare index numbers wherever the slot names, the equipment-slot check, the hotkeys and the panel use them, which makes them easy to get wrong. The plugin also needs a clear way to remove only its own Harmony patches on destroy. That call should work with the Harmony version the mod actually builds against, and it must leave other mods' patches alone.

Right now OnDestroy calls `_harmony?.UnpatchSelf()`. The doc comment on ModGUID says the GUID doubles as the Harmony instance id. I want the teardown to name that id explicitly with `UnpatchAll(ModGUID)`. That call exists across Harmony versions, while UnpatchSelf probably depends on a newer API than the one we reference. The one thing I must not do is call UnpatchAll with no argument, because that would strip every mod's patches. Passing ModGUID keeps the removal scoped to ours. I also need to update the ModGUID doc comment so it describes the new call.

For the slots, I'm adding a named enum with fixed values. Baslik is 0 and Mancinik is 13, so the last value sits just below ToplamOzelSlot, which is 14 and stays the exclusive upper bound. Every value is explicit, so a reorder can't silently shift the indexes. In the other files, I probably need to swap the literal indexes in SlotAdlari, EkipmanSlotuMu, the hotkey handling and the panel for these names. A test should pin down three things: each enum value matches its position in SlotAdlari, every value stays below ToplamOzelSlot, and destroying the plugin leaves another Harmony instance's patches in place.